Callers reach the current user's record on DataSysUser through several different members: dbUser, GetHeroBox(), UserData, protoBuf, userInfo and one with an unreadable name. The shop and arena code should read buy records, arena data, level, gems and gold through one consistent accessor. The per-second update should also take part in the base data system's polling.

GetBuyRecord reads the buy list from dataSysUser.dbUser. Nearby code reaches what is probably the same user record through GetHeroBox(), UserData, protoBuf, userInfo and one member with an odd name. That spread makes it unclear which member is the real source, and it makes any rename painful. I'll point every caller at MainUser on DataSysUser, which needs a look to confirm it exists and returns the current user's record. Here that means buyRecord. The arena frames, battle shop items, gem stack wrapper and the CD timer system all get the same one-member swap. Nothing else about how they read the data changes, so a null arena still skips the labels where it did before.

UpdataPerSec here is a plain public method, so the manager probably never dispatches to it through the base type. Marking it override, as in the timer system, lets the per-second poll for mysterShopNeedRequest actually run. That needs checking against the base class, which must declare UpdataPerSec as virtual with a matching int parameter. A test should pin down two things. GetBuyRecord should return the record whose gid matches the item. The override should be called once per second through the data system manager.